Several test classes each carry private copies of the same setup and check helpers: one that starts a fresh run and walks through the logo and title scenes into the castle, and one that asserts the engine log holds no exception. The shop tests have both. The copies are identical today, but they can drift apart, and some tests already take a shorter path to the castle. I want a single shared way to reach the castle and to check for exceptions, used by the shop tests and the other suites. The scenarios and what they assert should stay exactly the same.

In the shop tests, the private Castle helper calls Play.Fresh and then loads "obnenia_logo", "title" and "castle". NoErrors asserts that no line in EngineHost.Lines contains "Exception". CastleFlowTests has the same two helpers word for word. CastleTests has its own Title helper that stops before the castle. BattleOutcomeTests reaches the castle without the logo scene. Each suite grows its own copy, and a fix to the startup sequence has to be repeated in every one. Play already holds Fresh and Load, so it is the obvious home for the longer sequences and the log check.

I'll add a title-level entry point to Play and build the castle one on top of it, so the two sequences cannot diverge. I'll also move NoErrors there unchanged. Every J test in this file then calls the shared versions. J17 still clears EngineHost.Lines before star_buy01 and only then checks for errors, so the check covers the same span as before. OpenShop stays local because it is specific to the shop window. I'm not making the helpers generic with parameters. The tests set game state between the title and the castle, so a separate title entry point plus an explicit castle load serves them better.

The other suites need the same switch. MineTests is not a plain copy: its castle helper also resets auto_mine's COUNT through SetStatic. I need to check whether those tests depend on that reset before I replace it with a plain castle load. BattleOutcomeTests' J32 will now pass through the logo scene, and I should confirm that still works. There is no new behaviour to test. The J5 and J17 to J20 tests should pass exactly as they did, and the same goes for the castle-flow, castle and mine suites, which shows the shared startup matches the old copies.